When starting a ride, if copying the pilot route file into the target folder fails, the start still carries on. The error is only logged, and the course path is still pointed at the target folder, where the file may be missing. The wanted behaviour is that a failed copy stops the start, the same way a folder that cannot be created does. Separately, the Tacx process object should be released once the ride has finished.

Right now, in both copy paths, the catch of System.IO.IOException only logs "Fehler beim kopieren Pilotroute" and continues. In the first method, course.setPath(desDir) then runs anyway, and the existing comment admits the path is redirected even when the copy failed. So later reads look in the target folder for a file that may not be there, and that fault shows up far from its cause. A folder that cannot be made already ends the start. I want the same for a failed copy, so I keep the log line and add a rethrow in both catch blocks. Doing it this way rather than skipping setPath means the caller's existing exception handling decides what the user sees, and the start never runs with a half-prepared course. The comment above setPath has to be rewritten to match.

The error path still needs a look. The caller probably catches the exception in the same catch(Exception) that surrounds the process start, but I should check that a throw raised before the start ends the launch cleanly. After WaitForExit and the ExitCode log line, I also dispose tacxProcess. That only runs on the normal path, which is acceptable here. A test should pin down that when the copy raises an IOException, the exception reaches the caller and the course path is not changed to desDir.